The header-parsing code in the file upgraders, and in several editors, uses local variable names that are unclear, such as `lemom1`, `locc0`–`locc4`, `sqlw`, `osav`, `iaram` and `NXFF_DrawingCurve_Data`. They hide what each value holds and make the code hard to review and maintain. The names should describe their contents, with behaviour left exactly as it is.

In this upgrader, the code strips whitespace from the header and takes the keyword prefix into `oldHeaderValue`. It then finds the position of "=" in a local called `lemom1` and keeps everything after it as the old version string. The name is unclear and says nothing about the value, which is simply the index of the equals sign. I'm renaming it to `equalsIdx`. The same two lines appear almost verbatim in the sibling upgraders, so I rename there too for consistency. Pulling them into a shared helper would be tidier, but that changes structure, and this is meant to be a pure rename.

The behaviour must not change. If there is no "=", IndexOf returns -1, and the Substring keeps the whole stripped header, exactly as before. The existing throw on a too-short header is still caught below and counts the file as failed. The same kind of rename goes into the disassembly parser, the XML writer, the slider assignment and the curve-preset merge. Existing tests on version comparison and header parsing should pass unchanged. That is the check that matters.